The read-only service methods pass a bare `1` as the rights level to `DBUtils.ValidateRights`. This includes the model category, sales code, service code, unit and vendor lookups, along with many similar getters elsewhere in the service. Nothing at the call site says what `1` means. A reader has to look it up, and a wrong number in a new method would slip through review.

The wanted outcome is that each of these calls names the rights level it asks for: view rights. Rights behaviour must stay exactly the same, and every method must still enforce the same level it does today.

Every getter in this file builds an `AuthInfo` from the caller's user id, company id and password, with version "8.5.0". It then calls `DBUtils.ValidateRights(authInfo, "<MethodName>", 1, true)` before any query or argument check runs. The third argument is the rights level being demanded, and it is always the literal `1`. A denial signals by throwing. The catch blocks then close the connection and either rethrow or turn the message into a failure response, depending on the method. All of these methods only read data from `ICModelCategories`, `ICSalesCodes`, `ICServiceCodes`, `ICUnits`, `APVendors` and similar tables, so the `1` presumably stands for view rights.

The problem is readability and safety, not current behaviour. A magic number repeated across dozens of service methods in several files gives a maintainer no way to tell from the call what level is checked. It also makes it easy to copy the wrong value when a new method is added, for example one that writes. The same pattern appears in the vendor, GL journal, distribution code, department, job, service call, customer, contact, attachment, lease, meter reading and contract bill group methods. So the cleanup has to cover the whole service, not just this file.

I plan to give the level a name on `DBUtils`: a `RightsCode` enum with a `ViewRights` member. Every call site then passes `(int)DBUtils.RightsCode.ViewRights`. I still need to check whether `DBUtils` already declares such an enum. If it does not, I have to add it with `ViewRights` set explicitly to 1, because the whole point is that the value does not move. I keep the cast at each call instead of changing `ValidateRights` to accept the enum directly. Changing the signature would ripple into every other caller, including any that pass different levels, and would widen the change beyond a naming cleanup. A plain `const int` would also work. The enum, though, groups the levels in one place, leaves room for other codes later, and reads as a category at the call site.

The main edge case is value drift. If `ViewRights` ends up as anything other than 1, every read method silently checks a different level. The enum member must therefore have an explicit value rather than rely on declaration order. I also need to check that no call site in the service was intentionally using a value other than 1 where I might be tempted to swap in `ViewRights`. Only calls that actually pass `1` should change. The program-name strings, the `true` fourth argument and the ordering comments stay as they are. For example, the rights check still runs before the argument check in `GetSalesCode` and `GetServiceCode`, so an unauthorised caller fails on rights first.

Beyond this file, the other service files with the same pattern get the identical substitution. That includes the ones that use a `const string programName` instead of an inline name, and the one that qualifies `AuthInfo` through `SolmeNo`. Any remaining `ValidateRights(..., 1, ...)` calls elsewhere in the project should be found with a search so the convention is consistent.

A test should pin down that each of these methods still asks `ValidateRights` for level 1, and that `(int)DBUtils.RightsCode.ViewRights` equals 1. It should also confirm that a caller denied view rights still gets the same outcome as before: a rethrown exception in the methods that rethrow, or a failure response in those that convert it. A caller with view rights should still reach the query.